Several download-control bugs show up when the Harness is driven by automated tests and run off Windows. A file reported as "already been downloaded" keeps stray whitespace in its name. The history row added for a new download gets the wrong tag. A finished playlist never leaves the active state, so Clear Downloads will not remove it. File names taken from full paths break where the separator is not a backslash. Cancelling does nothing useful without a Windows console. All of these should behave correctly on any platform.

The output handler takes the file name from an "already been downloaded" line by cutting 11 leading and 27 trailing characters. Any spacing left over, such as a line ending, stays in psFile and then in UpdateStats and in history, so I trim the result. In the branch that inserts a row into frmMain.lvHistory, the row's key and first sub-item use sID, but the Tag uses psID. That Tag should be sID like the rest of the row. In two places the file name is found by searching for the last backslash: the rename loop in the exit handler and the shortcut title in Common. Off Windows the separator is different, so both should use IO.Path.GetFileName. That call also covers the case the old code handled, where a path with no separator gives the whole string.

The exit handler treats Active and Finished the same way, as success, and the comment there says a process that exits cleanly can still be Active. A playlist probably never reports 100 for itself, so it never reaches Finished in UpdateStats. Clear Downloads appears to check the state, which leaves a finished playlist stuck in the list. Setting peState to Finished at the top of that case fixes this. It is harmless for single videos that are already Finished.

Cancel relies on AttachConsole and GenerateConsoleCtrlEvent, which are Win32 console calls. Off Win32NT there is nothing to attach to, so I kill the process instead and let Exited show Cancelled. I keep the Ctrl+C path on Windows so yt-dlp can still clean up its partial files. Tests should pin down the exact file name and history entry after a download, that a playlist reaches Finished and is removed by Clear Downloads, and that cancelling ends in Cancelled.